On the meter parameter forms, the Read Meter and Write Meter buttons stay clickable while a read or write is still running. A second click can start another handshake and another set of serial exchanges on top of the first, which garbles the session. Each button should be unusable while its operation runs and usable again once it ends, even if the operation fails. On the over-current form, reading a meter whose over-current value or delay is above what the field allows currently throws instead of showing a usable value. The read should complete and show the nearest allowed value.

Today the read and write handlers on this form, and on the sibling forms for the other meter families, set the wait cursor and start the handshake inside a try block. The finally block resets the meter, closes the port and restores the default cursor. The wait cursor is the only sign that an operation is running. Nothing stops the user from clicking Read Meter or Write Meter again. I suspect the message loop can still deliver those clicks, for example while log lines are being written to the rich edit. If so, a second handler opens the port and starts its own handshake while the first is still talking to the meter.

I want to disable the button that started the operation right after setting the wait cursor, and re-enable it in the finally block next to the cursor reset. Putting it in finally means every exit path restores the button: a failed handshake, an early return on a flowControl error, or an exception. I could instead track a busy flag and ignore re-entrant clicks. Disabling the button is simpler, though, and the user can see it. I disable only the clicked button, not the whole form, to keep the edit small. The same pair of lines has to go into every form that has btnReadMeter and btnWriteMeter. That covers the BRADENOR, BN90001, CN8N403 and VALRARA variants, so all of them behave the same way.

In this file the read path also assigns decoded values to numOverCurrentValue, nudOverCurrentDelay and numCutPhaseDelay. The current code raises values below Minimum to Minimum but passes larger values straight to the setter. The existing comment notes that the NumericUpDown setter throws ArgumentOutOfRangeException above Maximum, which is 600 for the current and 255 for the two delays. A meter reporting more than that aborts the read partway through. I will clamp on both sides with Math.Min(Maximum, Math.Max(Minimum, value)) and update the comment to match. Clamping silently shows a different number than the meter holds. I still prefer it to an exception that drops the rest of the read, and the log probably still shows the raw response.

Tests should check three things. Each button is disabled while its operation runs. It is enabled again after a successful run, after a failed handshake and after an exception. And decoded values of 601 and 256 land on 600 and 255, while values at or below Minimum still land on Minimum.